The detailed fiscal report pieces are misspelled "DetailFiscalRZeport" in the view events, the view interface and the command class. This jars with the neighbouring TotalFiscalZReport naming and makes the code hard to search. All of them should be spelled consistently as a Z-report, and the behaviour should stay the same.

Today the controller subscribes to reportView.DetailFiscalRZeportDateTimeClick and DetailFiscalRZeportIntClick. Each handler builds a DetailFiscalRZeportCommand from the from/to pair plus _manager and executes it. The view's "Детальный по номерам" and "Детальный по датам" buttons raise those events. The name looks like a slip ("RZeport" where "ZReport" is meant), because the sibling events are TotalFiscalZReportIntClick and TotalFiscalZReportDateTimeClick. The inconsistency makes the detailed path easy to miss when searching for Z-report code.

I am doing a plain rename, not adding aliases. Events and class names are internal to this app, so there is probably no external caller to keep working, though a search of the whole project for any remaining "RZeport" still needs a look. Because C# binds by name, the interface, the view's event declarations and button lambdas, the command class, both of its constructors, and the controller subscriptions all have to change together or the build fails. Overload selection by argument type, int versus DateTime, stays the same. A compile plus a check that both detailed buttons still run the command is enough.